The test that checks decimal parsing under a comma-decimal culture sets the thread's current culture to German and never puts it back. Later tests on the same thread then run under de-DE. That can make them fail or pass depending on execution order. The test should leave the culture exactly as it found it.

EvaluatesDecimalsUnderCommaCulture assigns a new de-DE CultureInfo to CultureInfo.CurrentCulture. It then builds a FormulaEvaluator and asserts results for expressions like "1.5+1" and "Pow(2,-1)*4". Nothing restores the previous culture. If an assertion throws, the culture also stays German. Any test that later runs on that thread and formats or parses numbers sees the comma culture. That is probably the source of order-dependent results elsewhere.

I'll capture the current culture before switching. The evaluator construction and the assertions go inside a try block, and a finally block restores the saved culture. That way it is reset whether the assertions pass or fail. I'm not introducing a shared fixture or a culture-swapping helper for this one test. The assertions and the expected values stay the same. The only behavioural guarantee I'm adding is that the culture after the test matches the culture before it, including when an assertion fails partway through.